After loading a settings file, the detailed view's CCP boxes do not show the selected device's channel gains. They show the last device the load wrote. The AFE and WUP fields already return to the selected device. The CCP boxes should do the same, so that a user sees and edits the gains of the device they chose.

In the load path, once the file has been applied, the code restores DeviceSelected and Detector.SelectedDevice and refills the AFE and WUP fields from that device. The CCP boxes are never refilled. Unlike AFE and WUP, CCP is not read through SelectedDevice. It is read through Detector.Config, which the loader has just put back to currentConfig, so calling reg_CCP at that point would not read the selected device. My fix is to set Config to the selected device's five slots, which are DeviceSelected*5+1 through +5 followed by two zeros. Then I call fillCPP(Detector.reg_CCP) and put currentConfig back, so the routing the caller expects is unchanged. Another place reads Detector._reg_CCP directly. I'm switching it to the reg_CCP accessor so both reads go through Config the same way.

A test should give U1's channel 2 a non-default gain and save. It should then change the box, apply, and load. After the load, the box should show U1's saved value, and detector.Config should equal what it was before the load.